The client production export written by GuardarDatasetProduccionClienteEnExcel (the "Import_Weld Progress.xls" file) has to keep the client template layout. The headers belong on row 8 and the data starts on row 9. Otherwise the client's import cannot read the file.

The test for the J60–J66 jobs currently checks only that the export returns a path ending in "07042025-Import_Weld Progress.xls" and that the file exists. It never opens the file, so it cannot tell whether the headers and rows land where the client template expects them. If the writer put the headers on the first row, or shifted the columns, the test would still pass. The client import would still fail. The generator probably needs to write into the template (or copy its header block) rather than build a bare sheet; I still need to look at how it does that.

The test should open the file with NPOI's WorkbookFactory and read the first sheet. On the zero-based row 7 it should check three headers by exact text: "ISO Number" in column 0, "Weld Date" in column 13 and "Welder" in column 19. On row 8 it should check that the first data cell is "J62-ISO-1". Joining the three headers into one compared string keeps the failure message readable. The checks on IdEnvioLote and id_union stay as they are.